The public surface of the radio connection class and its data-programming helper uses names that say nothing: methods like DU5leHTrG or ikFduGmi3, a field called QvWuSfD1i, and events like VIdTRZQbr or hobCUt8mO8. Every caller, including the firmware update form, the codeplug programming form and the integration tests, has to guess which member requests status, sends data or signals a finished firmware write. Even the class's own summary refers to the connect event by one of these names. I want every one of these members to have a name that states what it does, with no change in behaviour, so the calling code can be read and reviewed.

Today ConnectionBase exposes three request methods. One sends RSTATUS with a condition byte, one sends VERINFO with a type byte, and one sends DEVMGMTREQ addressed to the option board from the system map. A fourth builds a DATAREQ, and a fifth clears msgOut and drops authorization to stop the exchange. It also has a public XCMPDataProgramm field and three events. One fires when the device init status byte at buf[20] equals 2. One carries the radio ID parsed from RSTATUSR, and one carries the version string from VERINFOR. XCMPDataProgramm has four events for read, write, firmware block write and firmware close write. Its OnReply method picks one of them from the reply action. The logic is fine. The problem is only that none of these names tells a reader which is which.

I will give each member a name that describes its role. The three request methods become RequestStatus, RequestVersionInfo and RequestDeviceManagement. The data request becomes SendData and the stop method becomes EndExchange. The field becomes DataProgramm, and the events become Connected, StatusReplyReceived and VersionReplyReceived. On XCMPDataProgramm the events become ReadReceived, WriteReceived, FwWriteReceived and FwEndWriteReceived. The names follow what each member does in the code. For example, Connected is raised at the point where the summary says the connect sequence ends. The summary itself must also use the new event name.

One option the code suggests is to keep the old members and add well-named forwarders beside them. For the methods that is easy, but the events would need explicit add/remove accessors that forward to the old events. The public surface would double, and two names would exist for one subscription list. I prefer a plain rename. The callers live in this project and are few enough to update in the same step. Signatures, parameter types and the delegate types stay as they are, so only the names at the call sites change.

The callers that must follow are the integration test helper that subscribes to every event except the firmware close write event, and the tests that call the request methods. The firmware form also has to change: it attaches and detaches the firmware write handlers, calls RequestDeviceManagement and SendData, and ends with EndExchange. So does the programming form, which attaches read and write handlers. The subscribe in ConnectOK and the unsubscribe in the teardown path must both use the new event names. Otherwise a handler could be left attached across sessions. Other files reference these members too and need the same update. Any designer code or reflection that refers to the members by string would not fail to compile, so that still needs a search.

There are no behavioural edge cases, because the bodies stay the same. That includes the null-conditional invokes, the latin1 decoding of version strings, the error reply that the DATAREP path passes to DataProgramm.OnReply when a request is refused, and the use of lastRequest. The only risk is a missed reference, and the compiler catches those for the typed members.

The existing tests already pin the behaviour that matters. Connect must see "connected" first. RequestStatus with RadioID must yield 0x012345. The two version requests must return their strings. SendData with a read packet must return the board's codeplug. A read to a wrong address must return an empty array, and the write and firmware-write error paths must report Error. I will update those tests to the new names and leave their assertions unchanged. Identical expectations are the evidence that this is a pure rename.